On a machine whose locale uses a comma as the decimal separator, wallet transaction prices from the EVE API are misread or rejected. The service always writes numbers with a dot, but the price is parsed with the current thread's culture. Prices should read correctly whatever the machine's regional settings, so the library behaves the same for users everywhere.

The WalletTransaction constructor reads the date and number attributes of the XML element with the current thread culture: DateTime.Parse for the date, int.Parse for the ids and quantity, and Double.Parse for price. The existing comment already admits that a different decimal separator can misread or reject the value. Under a culture like de-DE, a price such as 100.5 may be taken as a group separator and come back as 1005, or throw. The fix is to pass CultureInfo.InvariantCulture to the price parse, because the service writes in that form. I leave the date and int parses alone and update the comment so it says that only the date and ints still depend on the culture, while the price does not. A missing attribute still throws a NullReferenceException.

The same problem hits the character sheet balance, the wallet journal amount and balance, and the account balance parsing, so all of those get the invariant culture too. For tests, I set the current culture to de-DE in the test fixture. Then a transaction price with a fractional part, such as 100.5, has to come back exactly and not as 1005.